Scene info lookups fail when a caller passes a scene path that still ends in the Unity scene extension, because stored entries use a different path form. Separately, unique ids for scene infos restart from 1 each time the asset is loaded, so new entries can duplicate ids that were already saved. Lookups should match either path form, and every new id should be unique against the saved data.

The lookup method compares the incoming scenePath directly against registered paths. The Japanese comment I want to add says to search in the same format as the registered info, which implies registered paths are stored without the SceneSystemConfigs.UNITY_SCENE_EXTENTION suffix. A caller passing a full asset path with the extension therefore never matches, even for the parent check in IsParentScenePath. Stripping the extension before any check fixes this. I'm using Replace, which removes every occurrence rather than just a trailing one; I should probably confirm that the extension string can't appear mid-path in practice.

For ids, m_uniqueIdGenerater isn't serialized and starts at 0, while the ids in m_sceneInfos are persisted, so after a reload GenerateSceneInfoUniqueId hands out 1 again. Rather than serializing the counter, which could drift from the actual data, I'll raise it to the max of every parentInfo.uniqueId and child uniqueId before pre-incrementing. Recomputing on every call is O(n) but robust to edits made elsewhere. A test should reload saved infos and check that a new id exceeds every stored one, and that a lookup with the extension finds the entry.